The accessors on the operation and parameter-group models have names that do not match what they return. The operation's full parameter list is read through a "headers" accessor, its return type through a "credentials" accessor, and the flag for options-object grouping reads as if it meant "async". Code that builds request bodies, headers, params and file-download handling is therefore hard to read and easy to get wrong. The accessors should be named for what they actually return. Generated output must stay exactly the same.

Right now the body builder finds the body parameter by scanning operation.GetHeaders() for the first entry whose GetValidator() is ParameterLocation.Body. That list holds every parameter in every location, not just headers. isFileDownload reads GetCredentials()?.GetIsNullableRef(), but that value is the return type. The params, headers and body sections branch on parameters.GetIsAsync(), which really decides whether arguments are read from a single options object through ParameterPathFormatter. The names hide the real meaning, and the comment about async groups in the doc generator shows the same confusion is spreading.

I am renaming rather than adding wrapper accessors beside the old ones. Keeping both names would leave the misleading ones in use. In this file GetHeaders becomes GetParameters, GetCredentials becomes GetReturnType, and GetIsAsync becomes GetIsGrouped. The same renames apply across the other consumers: the service naming builder, the JsDoc generator and the URL template rewriter. The naming builder's GetBaseUrl and GetUserAgent become GetName and GetServiceName. The parameter group's own GetHeaders becomes GetGroupedParameters. The other call sites across the project still need a sweep so nothing keeps the old names. The redundant double null check on bodyParam is a separate concern, and I am not touching it in this rename.

Behaviour must stay identical, so tests should pin the generated text. Only the first body-located parameter is sent. A void return still takes precedence over a file response. Grouped operations read values through the options accessor, and ungrouped ones use the placeholder. Headers stay conditional and wrapped in String() in grouped mode. A nullable-ref return type still marks the operation as a file download.